Command files dropped into the Bonuri folder are not reliably picked up. When two .inp files arrive close together, only the first is queued. If the Bonuri folder does not exist at start-up, nothing is watched at all. Once the "Eroare 40, Efectuati Raportul Z!" warning has appeared, it pops up again on every later log message. A malformed command line fails silently. The status label and the background print worker also touch form controls from other threads. Every command file should be queued exactly once, without spurious warnings or silent failures.

The file watcher hands each .inp write to a handler that copies the file into the temp queue folder. To suppress the duplicate Changed and Created events that one write produces, the handler keeps a single _lastWrite timestamp and ignores anything within 300 ms of it. Because that timestamp is shared by all files, a second, distinct command file written within 300 ms of the first is dropped. Keying the timestamp by source path keeps the duplicate suppression for one file and lets different files through. A missing entry counts as a minute ago, which matches the old initial value. The stamp should still be set only after a successful copy, so a failed copy leaves the window open.

Next to that, the clash check tests File.Exists on the bare timestamp name. The copy target probably has ".inp" appended further on, so the check should look at that name, otherwise the "1"-prefix fallback never fires. For new files to raise events at all, the watcher's NotifyFilter also needs FileName, not only LastWrite. That setting lives in the designer file. StartServer arms the watcher only when directorBonuri already exists, and the constructor does not create it. I will create the folder when it is missing, instead of asking users to create it by hand, because a fresh install should just work.

The log routine builds the whole accumulated text and then checks that combined text for "txtLogDepasire 24 H". After one occurrence, every later message re-triggers the MessageBox. I will append to txtLog directly and test only the incoming message, so the warning fires once per message that actually carries that text.

Threading is the other half. The print worker runs on a pool thread, yet it reads listViewCM.Items.Count, txtLog.Lines and FCurItem.SubItems[3].Text, and it calls Connect. I will route those reads and Connect through Invoke so they run on the form's thread. The worker needs their results before it can go on, so it has to be Invoke and not BeginInvoke. The progress and fmdb callbacks only set Label1.Text and nothing waits on them, so BeginInvoke is enough there and avoids blocking the driver's thread.

The empty catch around command parsing swallows format errors, so a bad line gives no feedback. Logging through LogError with currentParam and a "Comanda in format incorect" message plus the exception text makes the failure visible. The finally block, with its wait before the receipt file is read, stays as it is.

For tests, the form fixture should delete the Bonuri folder on teardown, since start-up now creates it. A test should write two different .inp files into Bonuri back to back and pump messages until BonuriTemp holds exactly two files. That covers the folder creation, the FileName notify filter and the per-file debounce together. The listing timer should be disabled in that test so that only queuing is exercised. The threading and log-warning changes are harder to pin down in a unit test. They still need a look under real driver callbacks.